The timestamp format "yyyy-MM-dd HH:mm:ss" is hard-coded as a literal in every data-access class: stock, sales, shifts, users, customers, cash movements, audit log and categories. The stock code also compares the unit type against a bare integer. Every stored date should come from one shared format, so no place can drift. The unit check should say what it means.

In this stock repository, both transactional methods build `now` with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")`. The same literal appears across the sales, shift, user, customer, cash-movement, audit and category code, and in both seed inserts for the default admin user. Those strings end up in SQLite text columns. At least one query, the cash movements `BETWEEN @lo AND @hi`, compares them lexically, so every writer and reader has to agree on the exact format. I will put the format behind a single `Database.DateFormat` constant and use it everywhere. I prefer that to a helper that returns "now", because the cash query also formats caller-supplied `from` and `to` values.

The low-stock reader maps the unit column with `Convert.ToInt32(...) == 1`. I will cast it to `UnitType` and compare it against `UnitType.Weight`. That probably keeps the "kg"/"adet" output as it is, but I need to confirm that `Weight` is 1. A test should check that stored timestamps still match the old pattern, and that weight products still report "kg".